An enemy that dies during its attack cooldown comes back to life in effect. Once the delay runs out, it returns to Idle and can move and attack again. The test expects a dead enemy to stay dead and deal no more damage to the player.

When the enemy attacks, it sets its state to Wait and starts the AttackDelay coroutine. After Data.AttackCooldown seconds the coroutine sets _CurrentState back to state.Idle with no condition. If the enemy took lethal damage during that window, the coroutine still overwrites the dead state with Idle. The enemy then resumes targeting and attacking players. The fix is to check IsDead before resetting the state, so a death that happens mid-cooldown is kept.

Another option is stopping the coroutine when the enemy dies. That would mean finding every death path and tracking a Coroutine handle, so guarding inside the coroutine is simpler and local. I'll also update the comment at the StartCoroutine call. Player.CompleteAnimation has the same overwrite problem with its Dead state and is being guarded the same way. For the test, an enemy should be killed right after it attacks, and after about 200 frames it should still report IsDead and the player's health should be unchanged.